The service registration code in eaSie.Services has several factory lambdas and one helper method that build an object, store it in a one-off local such as `srv`, `loginProvider`, `hndlr` or `config2`, and then immediately return that local. This adds noise and makes the wiring harder to scan. Tidy these spots so each one returns the constructed object directly, with no change in behaviour.

Four places follow the same pattern. Three are lambdas: the `OidcIdentityService` factory, the `LoginProvider` one passed to `Lazy<ILoginProvider>`, and the one that builds `AuthenticationViewModel`. The fourth is the method that ends by wrapping a `ConnectionOptions` in `Options.Create`. Each assigns the result to a local that is used nowhere else and then returns it. The vague names `hndlr` and `config2` make it look as if something else might happen between construction and return, but nothing does. I return each constructor call or `Options.Create(...)` directly and drop the blank lines that were there only to set off the return.

I considered turning these lambdas into expression-bodied ones, but they sit in multi-line block bodies, some with earlier statements such as resolving `IAuthenticatorEngine` or building `options`. Keeping the block form and changing only the final statement keeps the edit small and the style consistent. Constructor arguments and their order stay the same, including the `CreateNamedLogger(nameof(...))` calls and the `EaSieRouting:ChatBotPathPrefix` lookup, so behaviour should be identical. No new test is needed. The existing resolution and integration tests, if there are any, should still resolve these services and connection options the same way, and a compile check is the main thing to confirm.